The dungeon debug/setup panel has several small bugs. Turning boss rush off leaves no layout selected, even though the layout dropdown reappears showing an entry. Changing the floor data keeps lighting options from the previous floor. Closing or unloading the panel can fail when the floor collection was never loaded. Teardown does not correctly unhook the props toggle and the seed field. I want the panel's selections and dropdowns to match the chosen floor, unloading to be harmless in any state, and listeners to be cleaned up properly. That way test runs use the settings that were actually picked.

Several parts of the panel's teardown and state handling are out of step with setup. On teardown, the props toggle removes OnEncounterToggleChanged, not its own handler. That is probably a copy-paste slip, and it likely leaves OnPropsToggleChanged attached. The seed field removes OnSeedValueChanged from onValueChanged, but the handler is probably registered on onEndEdit, so the removal does nothing. I'll confirm against the setup code and remove each handler from the same event it was added to.

OnEnableBossRushToggleChanged always sets m_selectedLayoutScene to null. That is correct when boss rush turns on. When it turns off, the layout dropdown becomes visible again, yet the selection stays null even though m_iSelectedLayoutSceneIndex still points at a layout. I'll restore the selection from m_liLayouts with ElementAtOrDefault when disabling. That way an out-of-range index gives null instead of throwing, and enabling still clears it. A test should toggle on then off and check that the selected layout equals the one at the current index.

UnloadData calls Addressables.Release on m_floorCollectionOperationHandle without checking it. If the load never ran, or the handle was already released, this probably errors. Guarding with IsValid() is simpler than tracking a separate "loaded" flag, and the testing panel needs the same guard. Unloading twice, or unloading before any load, should then pass without error.

When the floor data dropdown changes, layout, combat and exploration indices reset and their dropdowns are rebuilt, but lighting is not. m_iSelectedLightingSceneIndex can then point past the new floor's lighting scenes, and the old options stay listed. I'll reset the lighting index to 0, clear the lighting dropdown and m_liLightingScenes, and repopulate them from the new floor. The testing panel has the same gap: its floor change never rebuilds lighting, and its AddLightingSceneDropDownValues clears the dropdown but not m_liLightingScenes. So I'll add the clear there and call it on floor change. A test should switch between floors that have different numbers of lighting scenes and check that the options and backing list match the selected floor exactly, with no duplicates.